GisStatusModes has several alias names for the same values: Unknown and GisUnspec for GIS_UNKNOWN, GisCreated and Active for GIS_NEW, and GisChanged for GIS_CHANGED. Readers can't tell they mean the same status. We want one name per status across the codebase so status checks read consistently.

Right now the enum lets callers spell the same stored number several ways. The record builders in Core.Base assign Active. A test sets GisCreated. The Pdt11 worker returns Unknown. The GeoJSON switch matches GisUnspec, GisCreated and GisChanged. Because these are true aliases, the switch works, but it looks as if it handles distinct modes. A reader has to check the enum to learn that Active and GIS_NEW are both 1. I'll keep the GIS_* names because the summary already ties the stored numbers to them. Keep has no alias and stays as it is. I'll drop the aliases outright rather than mark them obsolete, so no new code picks them up.

Removing the members breaks every use of them. Each caller has to move to the canonical name: the GeoJSON switch cases, the Pdt11 fallback return, the two record builders, and the test. Other files still need a search for any remaining alias reference, including reflection or Enum.Parse on alias strings, which the compiler won't catch. Stored values don't change, so persisted data is unaffected. The existing tests should still pass. A test could pin that GIS_UNKNOWN, GIS_NEW and GIS_CHANGED keep the numbers -1, 1 and 2.